The private message list query is sent to the server as a chat request, not as a query. The server therefore probably handles it as a chat send and never returns the list. The query should go out as its own request type, so that players get their private message list back.

In CF_QueryPrivateMessageListReq the handler builds a com.weldanix.corgi.protocol.CF_ChatReq, sets its callback, and then goes on to the statistics override and the send. The class summary even says the query goes out as a CF_ChatReq. Probably this was copied from the chat handler, where CF_ChatReq carries a chatMessage. Here no message is set, so the server gets an empty chat request where it expects a query.

The fix is to build a com.weldanix.corgi.protocol.CF_QueryPrivateMessageListReq in its place. I keep the callback handling and the MessageStatistic override as they are, and I reword the summary. One thing still needs a look: the protocol id passed to Send in the rest of this method must be the one for the query and not the chat id, 393986, that CG_ChatReqHandler uses. The serializer's knownTypes map also needs to register CF_QueryPrivateMessageListReq. A test should serialize the outgoing message and check its type, its id and that the callback round-trips.